Optional enum elements in the SaxifData XML are skipped when their value matches whatever "unset" member each field happens to use. Here that is @false for Selected, PrintLongDesc and ChangeCode, and A for VogueCode. This means a real "false" or an explicit A is never written. Meaningful values should always be serialized, and only a truly unset field should be omitted.

Right now ShouldSerializeSelected, ShouldSerializePrintLongDesc and ShouldSerializeChangeCode return false whenever the value is @false. ShouldSerializeVogueCode returns false for IcvVogueCodeTypes.A, and its summary admits that A is only ever implied by absence. So a deliberate "false" or an explicit A disappears from the output and reads back as unset. Other classes use other sentinels for the same idea, such as empty or Unknown. The cause is that these methods do not compare against a dedicated "not set" member, so a real value gets borrowed for that role.

I'll compare every one of these ShouldSerialize methods against an Undefined member instead. The enums probably need Undefined added as the zero value, so new instances default to it and stay unwritten. Deserialization also needs checking, so that an absent element reads back as Undefined. I'll update the VogueCode summary to match. Other classes get the same treatment for Reimported, the tristate damage fields, and the BooleanTypes flags. A round-trip test should check two things: an unset field produces no element, and @false or A are written and survive the round trip.